Account passwords are written to the user's registry key as plain text, and nothing checks that they are not. A first account created on a machine with no existing settings key also fails, because the user's own key is never made. The tests should pin down three things: the stored password value is not the clear password, a first account on a clean key becomes the default and reads back its password, and the shipped optimise dictionary test runs reliably.

Today the registry code stores "password" exactly as given and getVariables returns it as read. When "software\zentetro" is missing, the entry path calls createNewEntry, which makes the key and names the current user. It does not create the user's own subkey, and setUserProfile then cannot open it. The password fix belongs in the registry code: wrap the value with the current user's data protection on write (protectPassword), and unwrap it on read (unprotectPassword). Old clear-text values should come back unchanged. Every reader has to go through the unwrap, including the account form's password lookup. In the test file I extend the existing round-trip test so that it opens "software\zentetro\ann@example.com" directly and asserts the stored value is not "secret", while getVariables still returns "secret".

I also add a test that deletes the whole zentetro tree first. It checks that checkAccountKey is false, calls createRegistryEntry, and then checks that the key exists, that getDefaultAccount names the new account, and that getPassword returns the clear "pw". That covers the first-run path and the unwrapping in getPassword together. The optimise test probably depends on pending changes that earlier tests leave in the definitions DataSet. Before optimising, I fetch the definitions, accept their changes and store them back, so the test starts from a settled dictionary.